When an issue (or any other record) that has not been synced yet is linked to several records, deleting one of those links from the far side marks the wrong link back on the unsent record for deletion. The unsent record can end up losing a link it should keep while the stale one survives. Deleting a link to an unsent record should mark for deletion only that record's link pointing back at the entity being unlinked, and no other.

Right now, when the service looks for the matching reverse record and finds none by server id, it falls back on `OtherEntityClientId` and calls `ReadRelatedRecordByEntityClientId`. That returns a single record keyed only on the other entity's client id. An unsent issue with links to a submittal "9" and an RFI "5" has two records under that client id, and nothing ties the one returned to the RFI being unlinked. So `DeleteRelatedRecord` can mark the submittal link as pending delete instead of the RFI's.

I'll read all of the other entity's links through `ReadRelatedRecordsForEntityByClientId`, passing `otherEntityType` and true. I take that flag to mean pending deletes are included, though the repository still needs a look. Then I pick the one whose `OtherEntityTypeId` equals the current record's `EntityTypeId` and whose target is this entity. The target can be matched by `OtherEntityId` against `EntityId`, or by client id when both are unsent. The client-id comparison needs a guard on `Guid.Empty`. Without it, two records with no client id would match each other spuriously. I could add a narrower repository query, but filtering in the service keeps the repository surface unchanged.

The test needs `TestApp.StartDemo` to reach a resolvable container. It creates an issue by client id with links to submittal "9" and RFI "5", plus the RFI's link back to the issue. It deletes that RFI link and asserts the call returns true. Then it reads the issue's links with the flag set to true and asserts that exactly the one whose `OtherEntityId` is "5" is `IsPendingDelete`, so the submittal link is untouched. The test signs out in `finally`.